RecordPrivateFileForCircleID reads the shared FendaDors dictionary directly, checking the key and then indexing it. Meanwhile, hosts are being added to that dictionary on another thread during load. The file-recording path should read the host registry in a way that is safe against those concurrent writes, just as the other lookup paths are being made safe.

Today RecordPrivateFileForCircleID calls ContainsKey on ClientShared.Instance.FendaDors and then indexes the dictionary a second time. The load path adds hosts to m_fendaDors while other threads look hosts up. An unguarded Dictionary read during a write can misbehave. The two-step check-then-index can also race, because the entry can change between the two calls. The load holds a lock on m_fendaDors itself while it builds a host, and a host under construction may call back into lookups. So locking the dictionary object from here could probably block behind a whole host build, or deadlock. The narrower entry lock exists for exactly this, and GetFendadorHostByID already takes it around a single TryGetValue.

I'll route this through GetFendadorHostByID and keep the else branch for the missing case. One difference: a missing ID now also logs a warning inside the lookup, in addition to whatever the else branch does. A test should check that a known circle forwards RecordPrivateFile to its host, and that an unknown circle falls into the else branch without throwing.